Callers that work through the canvas object interface cannot tell whether a shape is a plain path, as opposed to an image, text, rhinestone, guide line or text-on-path member. They also cannot read the vertical scale or mirroring of text, only the horizontal scale. Both are needed so callers can handle plain shapes and vertically mirrored text correctly without casting to the concrete figure type.

The interface already exposes IsScanNCutObject, HitTestByBounds and TextScaleX, which is the horizontal text scale and is negative when the text is mirrored. There is no vertical counterpart. There is also no single flag for "this is an ordinary path." In the concrete figure class that question means checking several flags: IsImage, IsTextObject, IsRhinestone, the private mIsGuideLine, and IsPathFitting. Interface consumers cannot reach mIsGuideLine at all, so they would probably end up casting to the figure type. I'll add IsNormalObject, which negates all five flags in one place, so every caller uses the same rule. I'll add TextScaleY as a mirror of TextScaleX, taking TextPath?.ScaleY and falling back to 1 when there is no text path.

Every other implementer of the interface has to gain both members, and that still needs a look. Tests should check that IsNormalObject is false whenever any one of the five flags is set and true when none is. They should also check that TextScaleY returns 1 for non-text shapes and a negative value for text mirrored vertically.